The extra-spins tooltip keeps its auto-close timer running after its view is disposed, so the close can still fire on a view that no longer exists. Disposing the view should stop the pending auto-close, and that must not throw on the game thread.

Right now OnOpened is an async void that awaits RunAutoCloseTimeout with _closeCts.Token. OnViewDispose only unsubscribes from View.Opened and never cancels _closeCts. So a timeout already started by _delayWrapper.Delay runs to the end and then acts on a disposed view. The obvious fix is to cancel the token in OnViewDispose, but with async void that causes a new problem. When the delay is cancelled, the awaited task ends cancelled, and awaiting it throws a cancellation exception. That exception is rethrown out of the async void method, onto the game thread's context.

So I make OnOpened an ordinary void method that starts RunAutoCloseTimeout and does not await it. I also call _closeCts.Cancel() in OnViewDispose after unsubscribing. A cancelled task that nobody awaits stays inside the task and is not rethrown. I still need to check how the rest of RunAutoCloseTimeout handles a cancelled delay. It could surface as an unobserved task exception.

A test should open the view, dispose it, then let the delay wrapper complete. It should assert that the tooltip never closes and that nothing throws. It should also cover dispose without any open.